The grenade aiming arrow and the drone head do not actually rotate to face their targets. Their rotations are set from a raw angle rather than a real rotation about the z axis. Both should visibly point the right way, and the tests should check the angle they really show.

Today OnJump and DroneBehaviour both build the rotation as new Quaternion(0, 0, 1, angle). That puts the angle into the w component of an unnormalized quaternion, which is not a rotation by that angle. The tests and Scene.State() read localRotation.w back as if it were the angle, so they agree with the bug instead of catching it. The arrow also computes its angle as Atan2(deltaPoint.x, deltaPoint.y). That has the arguments swapped compared with the drone's Atan2(y, x) convention.

I'll build proper z-axis quaternions in both places, (0, 0, sin(angle/2), cos(angle/2)), and switch the arrow to Atan2(y, x). For tests, I'll add a Scene helper that recovers the angle as 2·atan2(z, w) and use it in State() too. The drone test should then compare against the decoded angle. The grenade test should pin the arrow angle at −π/2 for the mouse position it already uses.